After a PNB "VIEW" action, the redirect to SendDataDP.aspx carries an encrypted query string made with a different password placeholder from the one the rest of the app probably uses. The landing page should accept that redirect and answer normally.

Today every branch of AllDPResponse that builds the msg, UserId, GroupId, BankId and ProductId collection encrypts it with "<QUERY_STRING_KEY>" before calling Response.Redirect. My test decrypts with that same string, so it passes even if the receiving page cannot read the parameters. The receiving side probably decrypts with "<QUERYSTRING_PASSWORD>", and I still need to confirm that. I am switching each EncryptQueryStrings call to that placeholder rather than adding a second one to the page, so there is one shared password name. Every copy has to change together, including the SIB branch and the other redirect branches. If I miss one, only that bank or path breaks.

The test decrypts with the new placeholder. It also needs to prove the full path works, not just that encryption and decryption match each other. So it takes everything after the '?' in back.Location and sends a GET to DP/SendDataDP.aspx through the runner, which passes through the remapper. It expects a 200 status. The existing holding checks stay as they are, including the 200/0/200 value and the stale-row clearing.